The catch blocks in the screen and task data methods (UpdateScreenData, GetScreenData, GetTaskData, in both the ep_ui_prf and cwomodcwoudadl parts of this file) each build their error description by filling a string array slot by slot and joining it. That takes six to ten lines per handler for what is one sentence, and it makes the exact report text hard to read or compare. I want each description readable at a glance. The text passed to FillMessageObject, the message codes and the rethrow must stay exactly as they are, so existing logs and support lookups still match.

Every one of these handlers follows the same pattern. It allocates a string array of five or seven elements and fills it with fixed fragments around sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml. It passes string.Concat of the array to FillMessageObject with a code (ILBO0010, ILBO0016 or ILBO0017) and the caught exception's message, then throws a new System.Exception wrapping the original. Nothing is wrong with the output. The problem is that the sentence being built is spread over many assignments, so checking what a handler actually reports means reassembling it by hand. The near-duplicate blocks also make it hard to see where they really differ.

I plan to replace each array with a single inline concatenation passed straight to FillMessageObject. I considered a shared helper that formats "prefix : Method(sTabName = …)". But the fragments are not uniform. GetScreenData uses "nodeScreenInfo = \"" with a space, UpdateScreenData uses "nodeScreenInfo =\"" without one, and GetTaskData has a double space before nodeScreenInfo and ends with "\" )". A helper would either normalise those and change the logged text, or need parameters for each quirk, which is worse than what is there now. An interpolated string is another option, but plain + keeps the literal fragments visually identical to the old array entries, and that makes checking them easier.

Behaviour has to be preserved exactly. In C#, a chain of string + operands compiles to string.Concat anyway. Null operands become empty in both forms, so a null sTabName or sTaskName still produces the same text. nodeScreenInfo.OuterXml is still dereferenced inside the catch, so a null nodeScreenInfo behaves exactly as before: the NullReferenceException is thrown from the catch and FillMessageObject is skipped. The existing comments describing that remain accurate and stay. The exception variable names also differ between handlers (ex versus ex1), and each call must keep passing its own variable's Message and wrapping that same exception.

The comments need adjusting to match. The note in the first UpdateScreenData handler talks about "five fixed parts", and the GetTaskData note talks about "seven parts". The cwomodcwoudadl GetTaskData comment explains null tolerance by naming string.Concat. Those should describe the report text itself, and say that concatenation treats null as empty, rather than refer to an array that no longer exists. The remark that the message length grows with the screen XML still holds and stays.

The main risk is a typo in a fragment. I'll carry each literal over character for character. That includes the "ep_ui_prf : " and "cwomodcwoudadl : " prefixes, the method names, the escaped quotes, the spacing differences noted above and the trailing "\")" or "\" )". The cwomodcwoudadl UpdateScreenData overloads all report "UpdateScreenData" with ILBO0010, and the GetScreenData and GetTaskData overloads use ILBO0016 and ILBO0017; those pairings stay as they are. No other code depends on the local strVal arrays, so nothing outside these catch blocks needs to change.

A test should force each handler's try body to throw with a non-null nodeScreenInfo, then capture the arguments FillMessageObject receives. It should assert the full description string against the exact expected text, along with the code and the original message. It should also check that the thrown exception wraps the original as its inner exception. A second case with sTabName and sTaskName set to null should confirm those positions come out empty rather than failing.